The load-case filter that decides which generated combinations to keep or drop still uses the old long action-type names (structuralSelfweight, imposedLoad, snowLoad, windLoad, …) and the capitalised wind-group names. The action and source enums across the project are moving to short codes that match the letters engineers use in the input files and tables: G, I, H, S, So, W, A, and lowercase first and second. This file has to follow that renaming so the project builds and the filter keeps the same behaviour. Callers that don't care about shear-force reduction should also be able to leave that argument out.

Today `Set` clears the load-case list and then, for each candidate load case, walks its `LoadGroups.Groups`. Each group's `Typ` is matched against the `ActionTyp` values. If the matching token is in `mustNot` the case is rejected, and otherwise the token ("St+", "Nl+", "Sn+", "Sü+", "Wg1+", "Wg2+", "Al+" and the "Nl|S|Sü" alternative) is stripped from the working `must` string. Wind groups are also split by `Source`, so the first group is checked against "Wg1+" and the second against "Wg2+", and either one clears both tokens. The logic is sound. What no longer fits is the names it compares against.

The action-type enum is being renamed to short codes. The base-load-case builder and the psi/existing-load mapping are moving to `ActionTyp.G`, `I`, `H`, `S`, `So`, and the XML readers default to `Source.first` when no group is given. Once that lands, every comparison here refers to members that don't exist, so this file has to follow. The mapping is one to one: structuralSelfweight becomes G, imposedLoad becomes I, imposedRoofLoad becomes H, snowLoad becomes S, snowOverhanging becomes So, windLoad becomes W, accidentalLoad becomes A, and `Source.First`/`Second` become `first`/`second`. I will keep each branch's token handling exactly as it is. The goal is a pure rename, not a change in which combinations survive.

I could have added aliases or kept the long names and converted at the XML boundary. But the rest of the code is already moving to the short names, and two spellings of the same enum would make the filter code harder to check against the combination comments ("#Kombination:St-Nl" and so on). A plain rename keeps one vocabulary.

At the same time I'm giving `shearForceReduction` a default of `null`, so callers that have no opinion can omit it. `standard` already defaults to "". The overload above passes both explicitly, so nothing changes for it. I still need to check whether any other `Set` overload would become ambiguous once the bool? is optional. That is the main risk with this part.

There are a few edge cases to keep intact. The imposed branch treats I and H together and also strips "Nl|S|Sü". The snow and overhanging-snow branches both strip "Sü+" and the same alternative. The order of the else-if chain decides which branch a group hits, and since I'm only renaming, that order stays as it is. Wind with any source other than first or second matches neither wind branch. That holds today, and I'm not changing it. Elsewhere in the project, permanent and selfweight loads now feed `ActionTyp.G` where the mapping used to use a separate permanent type. That interacts with the "St+" branch here and probably deserves a separate look. The rest of this file past the accidental branch, and any other users of the old names, also still need a search before the rename is complete.

Tests should pin down that behaviour is unchanged under the new names. A case with a G group and "St+" in `mustNot` must be rejected, and without it the token must be removed from `must`. A W group with `Source.first` must clear "Wg1+" and be rejected when "Wg1+" is forbidden, and the same goes for `second` and "Wg2+". An H group must behave like I. Finally, calling `Set` without the shear-force argument should compile and give the same result as passing `null` explicitly.